Material animations in the UI system fail on plain UI Images. These targets have no Renderer component, so setup reads from a null reference, and stopping the animation throws when it tries to restore the material. Material tweens should run and stop cleanly on targets that have no Renderer, and still restore the shared material on targets that do.

Right now the initialization path builds the tween sequence on `AnimationTarget.material`, sets `Initialized`, and then fetches `GetComponent<Renderer>()`. It reads `sharedMaterial` from that result without checking it. The stop path calls `StopSequence(AnimationSequence)` and then writes `OriginalMaterial` back into `myRenderer.sharedMaterial`. The existing comment already says the target must have a Renderer, or the lookup gives null and Stop throws. An ordinary Image has no Renderer, so a plain UI material tween breaks. Initialization probably throws even before Stop is reached.

I want to keep the Renderer restore for targets that have one and skip it when the lookup gives null. I'll guard both the read in initialization and the write in Stop, and update the comment so it says a null Renderer is expected. I'm not going to swap in some other way of restoring Image materials, because the change only needs to make the absent-Renderer case harmless. Stop still calls `StopSequence` first, so the tween is halted whether or not a Renderer exists. A test should build an Image-only target, initialize, and stop with no exception. A second test should check that a Renderer-backed target gets its original shared material back after stopping.